After the first auto-start notification toast closes, later toasts misbehave. Their button and their auto-close timer both act as if the toast were already handled, so the callback and slide-out never run. Clicking the button can also hang the UI. Each toast should handle its own close exactly once, without freezing.

The flag uiButtonClick is static, so every instance of this window shares it. Once any toast sets it, every later toast finds it already true. Both the button path and the timer path then skip the callback and the slide-out. A second problem is in the timer path: it holds the lock that guards the flag while it calls Dispatcher.Invoke. Invoke blocks until the UI thread runs the action. If the user clicks the button at the same time, the UI thread waits for that lock, and the two deadlock.

I'll make the flag an instance field so each toast starts unset. I'll switch the timer to Dispatcher.BeginInvoke so it queues the action and releases the lock without waiting. Another option is to move the Invoke outside the lock, but that widens the window between the check and the action. Queuing keeps the flag set under the lock.

Tests should show two things. First, a second toast still runs the callback and the slide-out. Second, a click that lands right as the timer fires gives exactly one callback and no hang.